The automatic activation form has its primary and alternate web service addresses written into the code. Moving the activation server means rebuilding the program. Both addresses should come from application settings, so they can be changed per deployment without recompiling.

Right now `AtivacaoAutomatica` picks a hardcoded URL before calling `ServiceElroro`. When `intWebservice` is 0 it uses the primary address; otherwise it uses the alternate. If the first call throws, the catch block retries on the same hardcoded alternate, and if that also fails it joins both messages into `retorno`. The two literals even differ in path casing. I'll read both addresses from `My.Settings` instead. The primary probably matches the web reference's own generated URL setting, and the alternate gets a sibling entry. Rewriting the form's branching isn't needed. The option-4 choice in `Opcao` probably still maps to the alternate path.

The settings designer and the app config need both entries with sensible defaults, so I should look at them. If a setting is empty or wrong, the exception still falls through to the alternate retry and then to the combined error text. A test should check that `intWebservice` 0 targets the primary setting, a nonzero value targets the alternate, and a failed first call retries on the alternate.